The client-activation sequence still relies on helpers that are being retired across the module: the old setting refresh, the open-consolidate refresh, the client-activate hook and the per-instance event logger. Activation should go through the module's consolidated equivalents so that setup, order processing, notification and error logging behave consistently with the rest of the code.

Right now the activation path awaits RefreshSetting(false), refreshes orders and history, calls RefreshOpenConsolidateList, calls ClientActivate, then clears m_bSuspendClientUpdatePolling. Any exception is logged through m_eventLogger and the method returns false. Elsewhere RefreshSetting, RefreshLatestSetting and the private RefreshOpenConsolidateList/RefreshHistoricalConsolidateList pair are being removed, and the order-change path already switches to ProcessConsolidateOrder. If this file keeps calling them, it stops compiling.

So I switch the calls to RefreshAllSetting(false), ProcessConsolidateOrder and NotifyClientActivated, and log errors through Logger. I keep the existing order: settings, orders, close-range setup, history, consolidate processing, notification, then un-suspending polling. I do this rather than reintroducing local wrappers. The ServerTradeDate.Value dereference still throws when it is null, and that stays unchanged. I still need to check that RefreshHistoricalConsolidateList is still defined somewhere, since this path keeps calling it. A test should confirm that the activation order is the same and that a thrown exception is logged and returns false.